The three time stamps on a GetMTree node (creation, modification and check-out) are not carried correctly between client and server. The server sends and expects seconds since 1970. The client instead writes a truncated and scaled file-time value and reads values back as scaled DateTime ticks. As a result, dates shown to users are wrong and the dates sent back to the server are meaningless. Both directions should use the server's seconds-since-1970 representation.

When writing, the node serializer calls ToFileTime() on each DateTime. That returns a long counting 100-ns intervals since 1601. The code then casts it to int before dividing by 1000, because the cast binds tighter than the division. The high bits are thrown away, so what goes to PutLong is essentially garbage. When reading, the code multiplies the received long by 1000 and feeds it to the DateTime constructor as ticks, which count 100-ns units since year 1. Neither epoch matches the other, and neither matches what the server actually uses: seconds since the 1970 epoch. Fixing only the precedence wouldn't help, because the unit and epoch would still be wrong.

Rather than hand-writing epoch arithmetic here, I'll use the existing ConvertTo and ConvertFrom helpers in SystemUtils under RenmeNia.API.util and add the using for that namespace. That keeps one definition of the server time format shared with other containers. I still need to check that those helpers really map DateTime to and from seconds since 1970. I also need to see how they treat local versus UTC time, and what they do with DateTime.MinValue or a zero value for an unset check-out time. Field order (creation, modification, check-out) stays the same. A test should round-trip a node through write and read, keeping the three dates to the second. It should also decode a known epoch-seconds value to the expected date.